The batch mapping and the single value-change mapping each repeat their own lookup of a conveyor's ranges from the certificate. These copies can drift apart, so the two paths could end up resolving ranges differently. Both should take ranges from one shared lookup, with unchanged results for the cases that work today.

Today the batch method and the single-indication method each call _certRepository.GetAsync and then Map to cert.Device.Conveyors.FirstOrDefault(c => c.Number == conveyorNumber).Ranges. The batch path then loads the methods read model once inside a later Map. The single path passes the ranges to MapValueChange. The only link between the two copies is a comment in the single path saying it mirrors the batch method. That is fragile: any fix to how ranges are chosen has to be made twice. I will pull the lookup into one private helper in this file that returns the same Result-wrapped ranges, so the later Map chains and ConfigureAwait stay as they are.

The helper keeps the current lookup, so an unknown conveyor number still dereferences a null conveyor and throws rather than failing the Result. I leave that alone here, and the comment says so. The old comment also noted that UseNonAWIControlInstrument is ignored. I need to check whether that note still holds for the helper before I drop it or move it. Tests should assert that the batch and single paths produce the same ranges for a given conveyor number.